The star-rating check in the win screen is hard to read because every time value is cast to float, and the ratio appears three times across the two conditions. I want it tidied so the rating logic reads plainly while still awarding stars by the fraction of time left.

When the win screen appears, the current code takes MyGameManager.GetInstance().residueGameTime divided by allGameTime and awards stars. A ratio of 0.8 or more gives 3 stars, 0.5 up to 0.8 gives 2, and anything else gives 1. Each of the three divisions wraps both operands in an explicit (float) cast, which makes the conditions long and noisy. My plan is to remove those casts and leave the thresholds and branch order exactly as they are. I'm not restructuring further, for example by caching the ratio in a local, because this is meant to be a minimal cleanup.

This is only correct if at least one of the fields is already floating-point. I believe they probably are, but I need to check their declarations in the game manager before relying on it. If both fields are integers, dropping the casts changes the result. Integer division would truncate, so the example in the comment, 45 of 60, would give 0 and award 1 star instead of 2. A test should pin that case to 2 stars, and also check exact ratios of 0.8 and 0.5. The precondition that allGameTime must not be 0 stays the same.